The Keep plan button on the cancel-plan survey builds its click handler by wrapping the view model method in an explicit new Action. That wrapper is redundant noise. As part of a wider cleanup of needless casts and temporaries, the handler should be written plainly, with click behaviour unchanged.

The CancelPlanSurvey component builds its markup by hand with a render tree builder. For the Keep plan button it creates the onclick callback with EventCallback.Factory.Create<MouseEventArgs>, passing ViewModel.KeepSubscriptionPlan wrapped in new Action(...). The wrapper adds nothing. A method group converts to the delegate parameter on its own, and the factory's Action overload would be picked either way. The other cleanups in this pass follow the same pattern: a cast to double that promotion already handles, string casts on localizer lookups, and temporaries returned at once.

I drop the wrapper and pass the method group directly. One thing to check: if KeepSubscriptionPlan has overloads or returns a Task, passing the method group could resolve to a different Create overload. I should confirm its signature rather than assume it.

The comment says the button is never disabled, and its attributes, sequence numbers and test id stay as they are. A component test that clicks the element with CANCEL_SURVEY_KEEP_PLAN_BUTTON_AUTOMATION_ID should still confirm that KeepSubscriptionPlan runs exactly once.